The main customer form needs to line up with the current shape of the shared helper types and data access. The reason-for-purchase drop-down should keep showing its sixteen coded reasons (codes "1" to "16") after a blank first entry, and SelectedValue must still return the code. The main task list does not return customer records in a useful order today. It should list every customer record sorted by flag, then by customer age, source, grade, project age and name. A load failure should still give an empty list rather than an error.

Two things happen in this form today. LoadInfoItems builds sixteen filedData items, each made with a constructor that takes the label, with fieldContent set to a code string. It then copies fieldContent and showText into a two-column table (Value, DisplayText) behind a blank first row and binds that table to CustomerComboBox. SearchMainTaskList creates a dbOperate, passes an empty string to csSearchTaskList, and returns the result. If anything throws, it returns an empty table. The class also carries ComVisible(true) and a PermissionSet demand attribute.

The filedData items are now built with an object initializer. The label goes into Alias and the code into Name, and the row-building loop reads those two members. I keep the codes exactly as they are, the strings "1" through "16" in list order, because anything that reads SelectedValue depends on those strings and not on the labels. I leave the blank first row alone, so the table still has 17 rows, and index 0 stays the "nothing chosen" state. The label texts stay character for character the same, including the full-width dashes and the slash in "美观/品牌认可".

For the task list, passing an empty string to a search helper gives no clear query, so I am making the query explicit. I select everything from CustomerInfo and order by flag, CustomerAge DESC, CustomerSource, CustomerGrade DESC, ProjectAge desc, CustomerName. I run it through dbOperate's ExecuteQuery, which returns a DataTable. I could have kept csSearchTaskList and given it a real filter. But this screen wants every row, and holding the ordering in the form makes the sort easy to see and change. I keep the try/catch that returns an empty table, so callers that bind the result straight to a grid still get a table on failure. I still need to confirm that ExecuteQuery returns a DataTable and not a DataSet, and that the column names match the CustomerInfo schema exactly.

I am dropping ComVisible and the PermissionSet attribute. Before that, I need to check that nothing assigns this form as a browser scripting object or otherwise expects it to be COM-visible, because that is the only reason the ComVisible attribute would matter. The header comment also has to change so that it describes SearchMainTaskList reading CustomerInfo, not passing an empty string to csSearchTaskList.

Some other pieces move with this. The designer's FormClosing wiring now points at frmCsMain_FormClosing, so that handler must exist in the form's code with the matching signature. The other partial declaration names the base class as plain FormBase, though that file has no using of Customerinfo.operateHelp for it to resolve through. The filedData definition itself probably changes elsewhere to expose Name and Alias, and any other callers of the old constructor or of fieldContent and showText need the same update. Any remaining uses of csSearchTaskList should be looked at too.

A test should check that CustomerComboBox's data source has 17 rows. Row 0 should be blank, row 1 should have Value "1" with DisplayText "一：汽车使用需要", and row 16 should have Value "16" with DisplayText "十六：其他". Against a small CustomerInfo fixture, SearchMainTaskList should return every row in the stated sort order, including the descending columns. With a broken connection it should return an empty, non-null table.